CopyFileIfNoFile and CopyFile each carry their own copy of the same StreamingAssets-to-persistentDataPath copy logic. I want one implementation of the copy so that a future fix to the reading or writing can't land in one place and miss the other. Behaviour should stay exactly as it is now.

Right now CopyFileIfNoFile builds the destination path and checks File.Exists. When the file is missing, it repeats CopyFile's body almost word for word. That body builds the streamingAssetsPath source, reads it with WWW, busy-waits on isDone, writes the bytes only when error is null, and disposes. The only real difference is that the copy inside CopyFileIfNoFile carries the comments explaining why WWW is used on Android and why a failed load writes nothing.

I'll keep the existence check in CopyFileIfNoFile and have it call CopyFile(filename) when the file is missing. The two comments move into CopyFile so the explanation stays with the only remaining copy of the logic. This means the destination path gets computed twice, once for the check and once inside CopyFile. That is cheap and keeps CopyFile usable on its own.

The behaviour to pin down in a test:
- An existing destination file is left untouched.
- A missing one gets written from StreamingAssets.
- A failed WWW load writes nothing, so the next launch tries the copy again.